A command like "M117 Going up", which puts a message on the printer display, is treated as a G command today, because the message text contains a letter G. The leading code should decide how a line is parsed, so that M commands whose text contains G are dispatched as M commands.

Right now parse builds a GCodeCommand and asks hasCode('G') before hasCode('M'). Any line with a G anywhere, including inside a free-text message such as the one M117 carries, goes to parseG. For "M117 Going up" that is the wrong handler. Flipping the order would only move the bug: a G line with an M somewhere in it would then go to parseM. What I want is positional. I look up the index of 'G' and of 'M' in gcode.getCommand(). Whichever comes first is the real code. If only one of them is present, it wins. If neither is, the existing T and other branches still apply.

One edge case is a comment containing G or M. That depends on what getCommand returns, and I still need to check whether it strips comments. The test sequence should gain "M117 Going up" next to the existing lines, and the expected output should stay as it is. That pins down that the line no longer turns into a G command.